Tests drive the scene harness through its constructor and actions, but they have no way to advance one engine frame by themselves. A test that checks frame-by-frame behaviour, such as music never repeating the same clip twice in a row, needs to step frames directly and publicly.

Right now the Scene constructor calls Run("Start") and then Run("Update"), and after an action, if the scene has not Ended, it calls Run("Update") again. Run is the private-looking helper that invokes Start or Update on each script that has one. No public entry point steps a single frame. So a test can only get Updates as a side effect of the constructor or Act. I want a music test that sets the clips and the AudioSource's clip, then runs about a hundred frames and asserts the clip changes every time, and for that it needs exactly one Update per call.

I'll add a public Frame method that does one frame, each script's Update, and have the constructor and the post-action path call it, so there is one definition of a frame. Making Run public instead would expose the method-name string to tests, which is clumsier. What the frame does stays the same for now. The test should pin down that each Frame call moves the music to a different clip than before.